The user frequency-response correction Load and Store calls pass an explicit null as a second argument when writing the command and waiting for completion. They should use the ordinary single-argument form, so the wait behaves like every other operation-complete write and the build does not depend on how null resolves.

Load and Store both build a quoted file name, doubling any single quotes and sending an empty quoted string for a null name. They then call Core.IO.WriteWithOpc with the command and a trailing null, and check status afterwards. That null adds nothing I can see. Depending on the overloads WriteWithOpc has, it probably either binds ambiguously or passes a null timeout or option where the default is wanted. I still need to check the declaration to be sure the single-argument call resolves to the intended overload. Dropping the argument is the smallest fix. I prefer it to adding a cast or a named constant, because the comments say these are plain waits for completion.

The quoting, escaping and Core.CheckStatus order stay as they are. A test should confirm that a name like O'Hare still goes out as 'O''Hare', and that a null name goes out as ''. It should also confirm that each write still waits for operation complete before the status check.